Model objects that carry unknown JSON members compare by reference on those extras. Two objects read separately from identical JSON are therefore never equal, and they hash differently. Equality and hashing should instead reflect the actual content of the extra members, so that value comparisons and hash-based collections behave as users expect.

Today Equals compares the TaskStatusList element by element. The extra members, though, are checked with AdditionalProperties == input.AdditionalProperties. Since AdditionalProperties is an ExpandoObject that does not override Equals, that check is a reference check. The comment even admits it: two instances that both hold extra members are unequal unless they share one ExpandoObject. GetHashCode likewise hashes the ExpandoObject by reference. The fix is to compare the underlying _jsonExtensionData with JToken.DeepEquals and to hash it with JToken.EqualityComparer.GetHashCode, so both sides agree on structural content. Calling Equals on the expando would not help, because it is still reference-based. The comment that claims reference semantics then has to go.

The same pattern recurs across the model classes, so each of them needs the same treatment. The hash still only folds in the extras when AdditionalProperties is non-null, and I should check that this guard stays consistent with DeepEquals treating null extension data. A test should deserialize the same JSON with an unknown field twice and assert that the results are equal with equal hashes. It should also assert that they are unequal when the unknown field's value differs.